Several short or unclear local names and parameters make the silo price setup and the shelf cost code hard to read, for example sM, bN, returner, temp, i, v, and the misspelt TapFaktorGeschwingkeit. Rename them to descriptive names so the intent is clear, without changing any behaviour.

In SolidLevelInfo, the loop that fills SiloPrice with first-shelf prices for silos 1 to 4 across scenes 0 to 4 works through a ShelfMath instance called sM. I rename it shelfMath, matching the class and reading the way GameControl.control.shelfmath already does. Only the local's name changes. The five iterations, the empty BigNumber at index 0 and every call to berechneShelfBasisKosten keep their arguments, so the array contents should come out identical.

The same readability pass covers related code. In berechneShelfBasisKosten, bN becomes kosten, and its comment is updated too. In calcCostShelfSuperCash, returner becomes superCashKosten, and the unused assignment just before return 10 goes away. Temp in calcLevelKosten becomes kosten, the setGeladen and constructor parameters get real names, and the misspelt field is corrected everywhere it is used. Because it is private, a compile will catch any use I miss. No behaviour changes, so the useful check is that SiloPrice values and shelf costs are the same before and after.